The API client wrapper in DorraVia.Api.Client is full of methods that await a call on `_api`, store the result in a throwaway local such as `result` or `data`, and then return that local on a separate line. The pattern repeats across the user, research, patient and pressure sections and in the cookie parsing that extracts `authId`. It adds noise without adding meaning and makes the class harder to scan. I'd like these methods tightened so each one reads as a direct pass-through, with no change to what any method returns or how it behaves.

Right now most of the wrapper methods look the same. `GetUserAsync` awaits `_api.GetUserAsync()` into `getUserResponse` and returns `.ClientInfo`. `RegistrationUserAsync`, `UpdateUserAsync`, `GetResearchDetailAsync`, `EditCommentAsync`, the patient methods (`CreatePatientAsync` calling `_api.CreateClientAsync`, `UpdatePatientAsync` calling `_api.UpdateClientAsync`, `DeletePatientAsync`, `SetBasePatientAsync`, `SetBindingBasePatientAsync`) and `CreatePressureAsync` each await into a local called `result` and return it. The two download methods read the content into `data` and return it. `UpdateUserLanguageAsync` also converts the language first into `resultLanguage`. None of these locals is used a second time. They are leftovers that make every method three or four lines long when one would do.

The fix is purely about form. In each method I'll return the awaited expression directly, and inline the `UserLanguagesToString(language)` call as the second argument to `_api.UpdateUserLanguageAsync`, still passing `""` as the first. In the two download methods I'll keep the `response` local, since it names the `.Content` step clearly. The only change there is returning `await response.ReadAsByteArrayAsync()` directly.

I also considered dropping `async`/`await` and returning the `Task` from `_api` as is. That would change behaviour in ways I don't want to take on here. Exceptions thrown synchronously by `_api` would escape at call time instead of being captured in the returned task. Frames would disappear from stack traces. And where the return type differs, as with `GetUserAsync` projecting `.ClientInfo`, I'd need `ContinueWith` or similar, which is worse. So I'm keeping `return await`, which gives the same semantics as the current code.

The cookie parsing near the end has the same habit. It computes `nextIndex`, reassigns `cookiesString` to its `Substring(0, nextIndex)`, and then copies that into `authId`. I'll assign the substring straight to `authId`. I need to check that `cookiesString` isn't read again after that point in its enclosing scope, because it would no longer hold the truncated value. From the surrounding lines the next thing that happens is `return authId`, so it looks fine, but I'll confirm against the loop structure. The index logic stays the same: when a `;` is found, `nextIndex` is its position plus one, so the semicolon is kept in the substring. When none is found, `nextIndex` is the full length.

Edge cases are the same as before because evaluation order is unchanged. `UserLanguagesToString` is still called before the API call, which matters if it throws on an unknown enum value. `.ClientInfo` is still dereferenced after the await, so a null response fails at the same place. Nothing outside this class needs to change, since no signatures move.

The existing tests for this client should pass untouched, and that is the main check. If any are missing, I'd want a few pinned down:
- `UpdateUserLanguageAsync` passes an empty string and the converted language to the API.
- `GetUserAsync` returns the `ClientInfo` of the response.
- The auth-cookie parsing returns the text up to and including the first `;`, or the whole string when there is no semicolon.